Players get nothing for the time the game sits closed. We want a small idle coin reward on return: a fixed amount per hour away, capped at a set number of hours. It should be announced so the coin owner can credit it and the UI can show it. Two problems in the progression code also need fixing. The bound XP and level values start out empty, so reading or setting them fails. The new-session notification fires before XP is marked loaded, so listeners see a half-loaded state. Saving should also use the same save helper the other systems are moving to.

Today the progression class keeps its view-bound values (CurrentXP, CurrentLevel, NextLevelXPRequirement, LevelProgress, the popup flags and the rest) in static readonly EZData.Property fields that are set to null. Every getter and setter goes through `.Value`, so the first read or write of any of them throws. Because the fields are readonly, nothing can fix them later. Each one needs a real `new EZData.Property<T>()` at its declaration. ProductSaleManager's bound properties have the same pattern and get the same treatment.

The load path reads TOTAL_XP and NEXT_XP_LEVEL_REQ and loops the level up to the saved requirement. It then fires fire_event_on_start_new_session_event before setting s_loaded_xp and LoadedXp. Any listener that checks whether XP is loaded during the session-start callback sees false. I'll move the event to after both flags are set; the loading itself stays as it is. While I'm in here, the XP reads and writes move from TFUtils.LoadInt/SaveInt to SaveLoad.get_int/set_int, matching how the spawn timer and others are switching over.

For idle coins, I need a reliable "last time we were running" mark. save() is the natural place to stamp it. I'll write DateTime.UtcNow with the "o" round-trip format under a dedicated key, and parse it back with DateTimeStyles.RoundtripKind so the value comes back as UTC. That way the subtraction from UtcNow doesn't drift by the local offset. I'm deliberately not reusing LAST_PLAY_TIME. It's written with a plain ToString() and owned by the spawn timer's pause handling, so coupling the reward to it would be fragile. The reward logic computes elapsed hours, clamps them to MAX_IDLE_HOURS_REWARDED (8), multiplies by IDLE_COINS_PER_HOUR (10), and truncates to int. It then restamps the time, so the same idle window can't be claimed twice.

The progression class doesn't own the coin balance, so I'll raise a static event carrying the coin count rather than crediting coins directly. Whatever manages coins can subscribe and do the credit and the popup. The event only fires when the amount is positive and there's a subscriber. This means something has to call the reward method at the right point, probably after load at startup or resume, and something has to listen. Neither exists yet, and both still need a look.

Edge cases. On a first launch there's no stored timestamp, so TryParse fails and the method returns without rewarding. save() will lay down the first stamp later. If the device clock moved backwards, the elapsed hours are negative, the coin count is zero or negative, and the positive check suppresses the event. Short absences under six minutes truncate to zero coins, yet the timestamp is still reset. That drops the fraction, which is acceptable for a capped idle bonus. Anything past 8 hours pays the same 80 coins.

A test should pin several things. A stored time 3 hours back yields 30 coins through the event. Twenty hours back yields 80. A missing or garbled stored value fires nothing. A future timestamp fires nothing. After a call, the stored time is roughly now, so an immediate second call fires nothing. Separately, reading CurrentXP and the other bound properties before load must not throw. A session-start listener must observe LoadedXp as true.